The shop screen fills in the Cubo purchase cards (name, price, currency icon, description and image) from the shop item list by skipping a fixed number of earlier entries. That fixed count is written out by hand in every lookup, so any change to how many items come before these cards makes them show the wrong products and prices. The cards should always show the items that actually belong to them, and the starting position should be defined in one place so it follows the item layout.

When the loop over `buyCuboCards` walks each card's children, it looks up `shopitems[i+9]` for the "item name", "item price", "coin image", "item description" and "item image" children. The 9 appears in every one of those lookups, some of them twice. It encodes where the Cubo-card items begin in `shopitems`, but nothing ties it to the entries placed before them. If those earlier entries change in number, every field on these cards shifts to a neighbouring item. Prices and currency icons are the worst case, because a card could show a money price for an item that really costs Cubos.

I'm replacing every `i+9` with one named offset, `adShopCard`, so the start index is stated once and all the fields read the same item. I'll leave each field's own logic as it is: the `moneyCost > 0.0f` check with `moneyColor`, the `cuboCost > 0` icon choice, and the `continue` for money-priced items. The changes are easy to miss because they are scattered, so I need to catch every occurrence. One left at 9 would mix name and price from different items.

One thing still needs a look. The guards compare `i < shopitems.Length` without adding the offset, so for the last cards the lookup can run past the end of the array. I also need to check how `adShopCard` gets its value, so that it matches where these items really start. A test should fill a shop with known items and check that each card's name, price, icon and image all come from the same item at the expected position.